When a user opens one of their chord libraries, the chords screen gives no way to export that library. Users want an Export action there so they can share or back up a library's chords without returning to the list and hunting for another route.

Tapping a library row while the screen is not in editing mode currently pushes a new UserLibrariesChordsSplitView built from Library directly onto the navigation controller. That view gets no right bar button, so nothing on the chords screen starts an export. I intend to keep the split view in a local variable, set its NavigationItem.RightBarButtonItem to a plain "Export" UIBarButtonItem whose handler calls screen.ExportChords(Library), and then push it. Attaching the button from the outside keeps the split view unaware of the export logic. ExportChords may still need writing or checking on the screen class.

Export probably works from each chord's LibraryItem, and ChordInfo currently sets only ChordItem. I will also build a LibraryItem from chord.Name and the chord so that field is never null. A test should confirm that the pushed view carries the Export button, that tapping it exports the same Library, and that a new ChordInfo has a non-null LibraryItem whose name matches the chord's name.